The label height calculation that wraps text (the code that checks the label's font weight and style before measuring) no longer matches the processed label's own font weight and style types. It needs to compare against the right enums so the project builds and bold/italic text is measured correctly.

This code works out the available width from the original width minus padding and borders. It reads the font family, size, weight and style from `_label`, then measures text only when `pxAvailableWidth > 1`. `_label` is probably the processed instance label, whose `FontWeight` and `FontStyle` are now the `Infragistics.Reports.Instance.Property` enums. The unqualified `FontWeight.Bold` and `FontStyle.Italic`, written inside `Infragistics.Reports.Engine.Controls`, resolve through the enclosing namespace to the definition enums in `Infragistics.Reports`. Comparing two distinct enum types does not compile.

I will qualify the two comparisons as `Instance.Property.FontWeight.Bold` and `Instance.Property.FontStyle.Italic`. A file-wide using for `Infragistics.Reports.Instance.Property` could clash with other unqualified uses of the definition enums here, which still needs a look. Casting to the definition enum would lean on the member orders staying aligned. The qualified form is explicit and touches only these two lines. A test should pin that a bold or italic instance label wider than 1 px gets its wrapped height measured with that weight or style.